The price list quantity update refers to quantity value sources, ConstructionKitItemQuantity and PriceListItemQuantity, that do not fit the PropertyValueSource values the rest of the server is being aligned to. The update should record quantity origins with that shared set, so sources read and written here mean the same as in the configuration and local-attribute code.

Today the quantity update picks the item's Quantity, or falls back to the price list record's quantity. If the source says the quantity came from the kit, the record's quantity wins. It then compares the record's quantity with the construction kit item's quantity. An absolute difference above 1e-08 marks the source PriceListItemQuantity, otherwise ConstructionKitItemQuantity. The related files in this same change map the other value sources onto None, Manually and Script. I'll do the same here: None when the kit value stands, Manually when the record differs. I won't add dedicated enum members, since the other code avoids that.

One edge case needs care. None is probably also the source of items nobody has touched yet, so the precedence check now catches those too. In that case it takes the record's quantity, which I think is the intended default, but it still needs a look. A missing kit item yields a null difference, which counts as 0, so it gets None. Tests should cover both branches around the tolerance, plus the null-kit case.